The remaining-quantity query for a bill can produce negative numbers. When other confirmed bills (states = 1) with the same cz_id have already taken more of a style than the plan allows, the computed nums comes out negative. For example, plan 10, ysh 12 and wsh 3 gives nums of -2. The four amount columns built from it (spsums, jcsums, xpsums, jpsums) then go negative as well. A style that is over-allocated should show zero remaining and zero amounts, not a negative figure that distorts totals downstream. The explanatory comment should describe the corrected result.

The query works out nums for each style row with a CASE. It tests wsh_nums - (ISNULL(breft.nums, 0) - ysh_nums) > 0. If the test passes, it returns the remaining plan capacity, ISNULL(breft.nums, 0) - ysh_nums. If not, it returns wsh_nums. The idea is to cap this bill's quantity at whatever the plan still allows. When ysh_nums exceeds the plan, the remaining capacity is negative. Subtracting a negative makes the test larger, so it passes, and the negative capacity becomes nums. The comment's example gives plan 10, ysh 12, wsh 3: the test is 3 - (-2) = 5 > 0, and nums comes out as -2.

The same CASE is repeated for spsums, jcsums, xpsums and jpsums, each multiplied by a different price or cost. So the negative quantity carries into every amount column. The comment above the query already warns that all five copies must change together or the amounts stop matching nums.

My fix is to clamp the THEN branch at zero, with an inner CASE that returns the capacity when it is above 0 and 0 otherwise. I am leaving the outer test alone. When the capacity is negative the test still passes, and the clamp now yields 0. When the capacity is positive, the old behaviour is unchanged. With plan 10, ysh 4 and wsh 8 the test is 2 > 0, so nums is 6. With wsh 5 the test is -1, so nums falls back to 5.

I thought about rewriting the outer condition to fold the clamp in. I also thought about wrapping the whole expression, or computing nums once in a derived table and multiplying it by each price. A derived table would remove the five-way duplication. But it reshapes the query, and I want to keep this change narrow. Inserting the same inner CASE into each of the five copies keeps the existing structure and meets the comment's rule literally. I will update the comment's example so it says nums comes out as 0.

Edge cases I need to check:
- Capacity exactly zero (ysh equals plan): the outer test is wsh > 0, and the THEN branch already gives 0, so nothing changes there.
- No matching breft row: ISNULL turns the plan into 0, so any positive ysh_nums now gives 0 instead of a negative number.
- wsh_nums itself negative: the ELSE branch is untouched, so that case is not addressed here.

A test should cover at least three cases. The over-allocated case must give nums 0 and all four sums 0. The normal capped case must still give nums 6 and spsums 720 at s_price 120. The uncapped case must still return wsh_nums.